When the table-correction dialog opens with a preset table number, that number is shown selected. Tapping digits on the touch keypad tacks them onto the end instead of replacing the selection. So entering a different table means clearing first. Keypad taps should behave like typing.

Ziffernblock.Key_Click sets Target.Text to the old text plus the key, or to empty for "C". It never looks at the selection. So when DboxTiRekorr opens with "21" preselected, the keypad turns "1" and "5" into "2115", not "15". A physical keyboard would replace the selected text. Only the keypad differs. The fix is to assign the key to Target.SelectedText, which replaces a selection, or inserts at the caret when nothing is selected. It is the natural counterpart of keyboard input. A special case that clears the box when everything is selected would miss partial selections. After that, focus and a caret at the end stay as they are, and "C" still clears. I'll update the class summary to match.

The existing test only clicks OK on a preset "7" and expects it back unchanged, so it would not catch this. I'll change it to send "21", type "15" over it, click OK, and assert "15|". It is worth checking that b.Type drives the keypad rather than the text box directly.